The dialog controllers, including the daily task dialog, do not compile. Methods such as Init, LoadTask, OnHunt and OnClose are marked as overrides, but the UI base classes probably offer nothing with those signatures to override. The project needs to build again. Each handler must keep exactly its current behaviour, and subclasses must still be able to customise these methods.

In DailyTaskController, Init, LoadTask, OnHunt and OnClose are all declared with override against UIRootComponent. The same pattern runs through the sibling controllers. Their Init methods take completely different parameters: a HelpTipInfo, a GuideItem, a CabinInfo, a SailorInfo plus two ICallables, and so on. No single base method could match all of them, so the base classes almost certainly declare none of these. The compiler rejects each one because there is no suitable method to override. I'll confirm this against UIRootComponent, UIComponent and UIMaskComponent.

One option is to add virtual stubs to the bases, but that would mean an overload there for every dialog's signature. Another is to drop the modifier entirely, but then subclasses could no longer override. Declaring each method virtual on the controller itself keeps the bodies and names untouched. That matters because buttons probably reach these handlers by name. One risk: if a base does declare a matching virtual, plain virtual would hide it and trigger a hiding warning, so I'll check for any such warnings. The fix has to be applied in every controller that has this problem. A test should pin down that the project builds, and that OnHunt, OnClose and the other handlers still fire and do the same work as before.